When a resolver script returns a JSON array or an object holding an entries list, nested arrays and objects inside it are turned back into multi-line, indented text before they are parsed again. How they get read then depends on how that text is laid out, which can also differ between platforms. Each nested element should resolve exactly as the same JSON would at the top level, on every platform.

When the result is an array, PlaylistFromScriptResult walks it and calls itself on j.ToString() for each element. For entry objects that carry a "url", it calls itself on entry.ToString() and uses that "url" as the base. For a string token, j.ToString() yields the raw value. For an object or array it yields indented JSON, with line breaks whose form probably follows the platform's newline. If the string branches of PlaylistFromScriptResult look at lines or at leading characters, that layout can push a nested element onto the wrong path. I still need to check how it decides what the input is.

I'll serialize container tokens with Formatting.None. That gives one compact line, the same on every platform. I keep j.ToString() for string tokens, because compact serialization of a string would wrap it in quotes and change what is parsed. Entry objects are always objects, so they always go compact. This fits the move to Path.DirectorySeparatorChar in the folder lookup. A test should feed an array that mixes plain URL strings, nested arrays and entry objects. The nested elements should give the same entries as the same JSON at the top level, and entries without "url" should still be skipped.